The generated message classes should build Fdef field descriptors in one uniform way, passing the hash id as a 32-bit unsigned value. This file names each constructor argument, which ties it to Fdef's parameter names, so keeping all generated files consistent matters.

In this class, getFieldDef and getAllFields build the "columns" descriptor (hash 10196957, class_, list true, map false) with named arguments: fieldName, fieldType, hashName, isList, isMap. Sibling generated classes are moving to a plain positional call, and several are narrowing their hash literals from UL to U. That probably means Fdef's constructor is being reshaped around a uint hash. If so, named arguments break the build as soon as a parameter is renamed, and they make this file the odd one out among otherwise identical generated code.

Positional arguments in the existing order (name, type, hash, isList, isMap) tie the call to the parameter order rather than the names. That matches the other classes. The literal 10196957 has no suffix, so it should fit a uint parameter without a change. Every call site of Fdef still needs a look to confirm none keeps the old names or UL literals. A test should check that getFieldDef(10196957) and getAllFields return the same "columns" descriptor, with isList true, as they do now.